When the test site never starts answering within the startup wait, the test fixture's constructor throws and leaves the spawned site process and the TDS server running. Orphaned processes then hold ports and disturb later runs. A failed startup should clean up everything it started before reporting the error.

The constructor launches the site through start-site.sh with Process.Start, calls StartTds, and then polls Get("_as.aspx") every 500 ms. Exceptions are swallowed while DateTime.Now is before the 90-second deadline. After that, the exception escapes the constructor. Because construction failed, the caller never gets an instance to dispose, so the server process and whatever StartTds brought up are never torn down.

I'll wrap the polling loop in a try/catch that calls Dispose() and rethrows the original exception with a bare throw, so the stack trace is kept. Calling the existing Dispose reuses whatever teardown the class already has, instead of duplicating cleanup for each resource. Dispose probably needs a look: it must not throw on a half-built object, or it would mask the real failure. A test should check that a startup timeout leaves no site or TDS process alive and still surfaces the exception.